On the global App Store and Google Play builds, closing the cafe webview opened from this window never notifies the window. The close callback is sent under a method name that differs in case from the window's handler, so nothing runs on close. The window should react when the webview closes.

For the APPSTORE_GLOBAL and GOOGLE_GLOBAL market types, the window opens the cafe page by calling UnityPluginManager.instance.ShowWebview with its own name and the callback string "CloseWebview". The existing comment already says what goes wrong: Unity's SendMessage matches method names by case, and the override here is named CloseWebView. The message is therefore dropped and the close logic never runs. Another window calls ShowWebview with the same mismatched string, so I am fixing both call sites the same way.

I could rename the handler to match the string instead, but CloseWebView is an override, so its name is probably fixed by the base class and other subclasses. Changing the string passed at each call site is the smaller and correct fix. I also shorten the comment so it describes only the callback contract. A test should open the webview on a global market, close it, and check that CloseWebView actually runs.